The rounded box sizing hardcodes 1366 and 2732 as the reference screen widths. If the design resolution ever changes, the half-size and full-width boxes come out at the wrong size. Sizing should follow the project's design screen width and keep the authored margins.

Right now the element stretches _roundedBox.size.x to the current UIUtility.ScreenPixelWidth. It subtracts a margin, which is the reference width minus the authored size. For half-size boxes the reference is 1366 and the screen width is halved; otherwise it is 2732. Those literals are a design width of 2732 and its half, repeated by hand. Nothing ties them to the rest of the UI scaling, so a change to the design resolution would quietly break these boxes. I'll express both through UIUtility.DesignScreenPixelWidth, halved in the half-size branch. That keeps the same formula shape and ties it to one source of truth.

I still need to check that DesignScreenPixelWidth exists on UIUtility and equals 2732 today. If it does, results stay identical at the current design width and this is a pure refactor. I'll also update the comment so it no longer cites the numbers. A test should check that at the design width the box keeps its authored size. It should also check that at a wider screen the box grows by the extra width, or by half of it for m_HalfSize.